Matrix2D is too thin for the drawing and layout code that now uses it. Callers can't shift or scale a transform in place on a chosen side without building and multiplying a whole matrix. They can't read how much a transform stretches each axis, or tell whether it is only a positive scale plus a shift. They can't compare two transforms within a tolerance, or map Unity Vector2/Vector3 points and bare x/y pairs directly. A uniform-scale shorthand is also missing. Each caller works around these gaps by hand, which is verbose and easy to get wrong in the multiplication order, so the type should offer them itself.

Today Matrix2D can build translations from a Vector or x/y and scales from separate sx/sy. It has an in-place scale that multiplies the columns (m00/m10 by sx, m01/m11 by sy), so the scale acts in local space. It also has operator * through Mult, an exact IsIdentity that compares with == against identity, and ApplyTo for Geom2d.Vector only. Code that draws through a transform, such as an OnGUI override that composes a camera offset and then prepares geometry, probably needs more than this. It has to convert to and from Unity vectors and adjust transforms often. Doing that with full multiplies and temporary matrices is wordy, and the two possible orders are easy to confuse.

I'll add paired in-place operations whose names and summaries state the side. A right-hand translate folds the shift through the linear part (m02 += m00·x + m01·y, and likewise for m12), so it acts in local coordinates. A left-hand translate just adds to m02/m12. A left-hand scale multiplies whole rows, shift included. I'm choosing explicit side names over more operator overloads because the existing in-place scale already silently picks one side, and I want new callers to choose deliberately. I'm also adding Scale(s) as shorthand, a SetScale that overwrites only the diagonal and keeps the shift, ApplyTo for x/y, for UnityEngine.Vector2, and for Vector3 (the last keeps z untouched), an ExtractScale that returns each mapped axis's length, and an epsilon-based IsEqual that uses Geom.EPSILON, which I still need to confirm is reachable from this namespace.

Edge cases follow from the formulas. ExtractScale uses square roots, so a mirrored axis comes back positive and the sign of a flip is lost. Callers who care must check the diagonal, and IsPositiveScaleAndShift does that, while also requiring m01 and m10 to be zero. IsPositiveScaleAndShift compares m01 and m10 with exact zero, so a rotation that leaves float noise will fail it. That is acceptable for transforms built only from scales and shifts. SetScale makes sense only when there is no rotation or skew, because it ignores the off-diagonal terms. The exact IsIdentity stays as it is, and IsEqual is the tolerant alternative.

Alongside this, Geom2d.Vector gains ToVector2, a ToVector3 with z, and component-wise multiplication, so the Unity-facing overloads have partners going the other way. Rect gains point union and an envelope over Vector3 arrays. Tests should pin down that AddTranslateRight matches this * Translate(x, y), that AddTranslateLeft matches Translate(x, y) * this, and that AddScaleLeft matches Scale(sx, sy) * this, all compared with IsEqual on a matrix that has rotation. They should also check that the three ApplyTo overloads agree and that the Vector3 overload keeps z.